The tag metadata in this file builds the Occupation pick list with the `MakePairs` helper from `OBTEDEX.Common`. Tag code across the ACORD forms should instead get `MakePairs` from the `OBTEDEX.Tags` namespace. The Occupation list, its keys, display texts and default must stay the same.

Right now the Occupation field's metadata calls `OBTEDEX.Common.StringHelpers.MakePairs` with a flat array that alternates key and display strings: none/None, self_employed/Self-Employed and so on. The default is set to the display text "None". The other tag files are being pointed at `OBTEDEX.Tags.StringHelpers.MakePairs`. The reason is probably that the Tags code should no longer depend on the Common helper for this. I repoint this call the same way so the project stays consistent and still builds if the old reference goes away.

The call site keeps its fully qualified form. I only swap `Common` for `Tags`, and the array and `DefaultValue` stay exactly as they are. Comparisons elsewhere use the display text, so the replacement has to pair items identically: even positions are keys, odd positions are display text, and an even length is required. I still need to check that the `Tags` version really does behave that way. A test should check that Occupation's items and its "None" default come out unchanged.